The doodad spawner code in Garvetix.Simulation.Doodads is full of explicit casts that do nothing. Return values are cast to the declared return type, for example to SimObject or ISelectionState. Lambdas are wrapped in EventHandler<EventArgs> casts, and streams are cast to Stream before being passed on. The casts hide what the code does and make later edits noisier. The ship-generating doodad rules and its sibling doodad rules should read as ordinary hand-written C#, with no change in behaviour, serialization or developer-mode tooling.

In the ship spawner, the synchronous spawn path and the async-completion path both return the created Ship cast to SimObject. CreateSpawnerSelectionState casts a PlaceGeneratedShipState to ISelectionState. The developer-mode alt-click hook wraps its lambda in an EventHandler<EventArgs> cast. CreateShip casts both MemoryStreams to Stream before handing them to DecompressGzip and to the OBNode constructor. Every one of these is an upcast or a conversion the compiler already does on its own, so removing them leaves the emitted calls the same.

The one that needs care is the lambda. If I drop the delegate cast, ConfigureAltClick must still give the compiler one delegate type to infer, and the (a, b) parameters must still bind. I think it takes a single EventHandler<EventArgs> parameter, but I will check for overloads before I rely on that. I keep the lambda's surrounding parentheses so the edit stays small. I am only removing casts, not tidying other things, so the async Result unwrapping and its AggregateException note stay as they are, and so does the savedData branch.

The same casts show up in the FTL-gate and landmark doodad rules, in yield returns, returns and AddSpecialComponent, and probably in more files, so I am cleaning them all up together. No new test is needed. A clean build proves that inference and overload resolution still work. The existing spawn and save/load round-trip tests should still pass, especially reading a Ship back from gzipped saved data.